The `Clients` constructor in SELDAVO.WebApi names its parameter `_settings`. The underscore prefix normally marks a private field, so a reader may think a field is being passed rather than the argument. Callers using named arguments also have to write `_settings:`. The parameter should follow normal camelCase naming, with no change in behaviour.

Right now `Clients(IApiSettings _settings)` passes that one settings object into `AccountClient`, `AdminClient`, `ServerClient` and `RepositoryClient`. The doc comment depends on this: a cookie or token stored on the settings after login reaches all four clients. Nothing is broken. The issue is that the underscore prefix looks like a field name, and that misleads anyone reading the constructor or calling it with a named argument. Renaming to `settings` fixes this. I will keep the explicit `this.` on the property assignments so the constructor reads the same as before.

The rename must reach all four constructor calls. Otherwise the code will not compile, or one client might pick up some other symbol. Any caller that writes `_settings:` as a named argument would break, so I still need to search the solution for that. Every client must still get the same instance, so a test should check that a value set on the settings after construction shows up through each of the four clients.